When an error message does not follow the expected '~'-separated layout, for example a plain message with no '~' whose text happens to parse as an exception type, the error-handling code crashes with ArgumentOutOfRangeException instead of reporting the error. Malformed or short messages should be handled without throwing, so that the user still sees a sensible error instead of a second failure.

The handler splits msg on '~' into msg_splitteds and, in three separate branches, checks only that the list is non-null and has more than zero items. It then tries Enum.TryParse on the first field. When that succeeds, the code goes on to read fields 1 to 3. The comment near the split already warns that a message with no '~' gives a one-item list. So any message whose first segment parses as an En_ExceptionType but has fewer than four segments indexes past the end and throws. The existing Count > 0 guard only protects index 0.

I will require msg_splitteds.Count > 3 in each of the three conditions, alongside the TryParse. Short messages then fall through to whatever the else path of that condition does, as a parse failure already does, so there is no new branch to maintain. Raising the outer Count > 0 check would also skip index 0, which those paths may still need, so I leave it alone. I also need to update the comment so it states the new rule. A test should cover a message without '~' that parses as an exception type, a three-field message, and a four-field message, in each branch. The first two must not throw, and the last must behave as it does today.